The leadership (conducere) salary grid nomenclature is being loaded and synchronised wrongly. Its lookup joins link the wrong columns, and two of them come out with a bogus "ON" alias, so the type-of-unit and studies details are not resolved correctly. After a sync it also records the teaching grid's version number instead of its own, so later update checks compare against the wrong version. Lookups should resolve correctly, and the stored version should match the leadership grid's.

Every JoinContainer here is built from the joined table, then the column on the current or parent side, then the column on the joined table, then the join type, and optionally an alias. The tipUnitJoin and studiiJoin calls follow that order, but each passes "ON" in the alias slot. That makes "ON", an SQL keyword, the table alias, so any column qualified by it is probably broken. I'll drop that argument and let the constructor's default alias apply, which still needs a look. The grilaJoin reverses the two key columns: it puts masterSchema's IdNomSalariuGrilaConducere where the local column belongs. I'll swap them so m_schema's column comes first. It keeps JOIN_ALIAS_MASTER, which tipUnitJoin reaches through ParentAlias. Another manager has the same kind of mistake, passing JOIN_ALIAS where the join type goes, and it gets fixed alongside this one. I'll keep the "LEFT" literal here rather than change styles.

The sync method sets localVersion.Versiune from response.VersiuneSalariuDidactic, which looks like a copy-paste slip. It needs VersiuneSalariuDidacticConducere. The assignment stays in the same place before the loop, and the existing comment still holds: the version is only persisted by UpSert after every row merges, so a rollback leaves the old value. Tests should check that the generated join SQL has no "ON" alias and relates the grid id columns the right way round. They should also check that a successful sync stores the conducere version and that a failed one keeps the previous version.